Two public methods carry misspelled names: the account-activation helper is called `GetActiveiAccount`, and the main window's VPN disconnect method is called `DiscconectToVPN`. These typos make the code harder to read and search, and they invite more mistakes when other code calls these methods. Both should have correctly spelled names. Behaviour must not change.

This is a pure rename. In this file, `GetActiveiAccount(string userId, string token)` is a public static async void method. It is called from three places in the same class: two after login details are saved to the registry, and one when a status check succeeds. I am renaming it to `GetActiveAccount`. I am also fixing the stray "i", rather than keeping the old name as an alias. An alias would keep the typo alive, and nothing here suggests outside callers depend on it. I still need to search the rest of the solution for other references.

Alongside this, the main window's `DiscconectToVPN` becomes `DisconnectVPN`, and its single caller in the exit path, guarded by `Globals.IsConnect`, is updated. I am changing only the names, not the bodies or arguments. There is no logic to test, so a clean build is the real check.